The tree script's setup code carries clutter that makes it harder to read than it needs to be. Lookups and random draws are wrapped in casts and rounding that do nothing, and the tree manager is held in a variable called "scoreKeeper", which is misleading. The code should read plainly, with the game's behaviour left exactly as it is.

The constructor picks `distanceUpdateOrder` by passing `Random.Range (0, distanceUpdateRate)` through `Mathf.Floor` and then casting to int. The comment says the phase lands in 0..9, which suggests `distanceUpdateRate` is an int. In that case Unity's integer overload already returns a whole number with the upper bound excluded, so the floor and cast do nothing. I'll check that the field really is an int. If it were a float, dropping the conversion would not compile. If it were a float and did compile, the result could equal the upper bound. Neither is what I want.

In `Start`, `GameObject.Find` already returns a `GameObject`, so the `as GameObject` casts are pure noise. The local variable `scoreKeeper` points at "TreeManager" and feeds `treeFarm`, so I'll call it `treeManager`. In the move code, `(float)0` can be a plain `0`. Because the second argument is a float, C# still picks the float overload of `Random.Range`, and the angle stays continuous over 0 to 2π. None of this should change behaviour. The thing worth checking is that the phase values stay within the same 0..rate−1 range and the angles stay within the same span.